The security types are being reorganized across namespaces. After that, the pages that refer to the web-layer privilege validator by the short `Security.` prefix, such as the calendars list page, no longer resolve it reliably. They should build and keep validating privileges exactly as before.

Today `ListCalendarsPage` implements `Security.IPrivilegesValidator` and relies on C# walking outward from its namespace, `Privobex.BuildMaster.Web.WebApplication.Pages.Calendars26.Admin`, until a `Security` namespace matches. With the security types moving, and the `Privobex.BuildMaster.Security` imports going away in other files, that partial name becomes fragile. Probably some other `Security` name can now be reached first, or nothing matches at all. The simplest robust fix is to spell out `Privobex.BuildMaster.Web.Security.IPrivilegesValidator`. I prefer that to adding a using: a using would still leave the short `Security.` prefix able to hit whatever else is in scope.

The same qualification is needed wherever `Security.` is used short. That includes the explicit `ValidatePrivileges` implementation in `EditRepositoryMonitorPage` and the `WebUserContext.InvalidateCache` call in the licence page. The `Privobex.Web.Plugins` using looks unused here, so I drop it. I still need to confirm nothing in this file depends on it. No behaviour changes, so a successful build plus the existing privilege checks on the calendars page cover it.